On Mono, list screens' toolbars draw commands cut short: on the time profiles list, "GrupoHorarios" sits partly under the image of "Feriados", and the report groups' "Relatorios" is covered by "Desenho". Each toolbar command should show whole, as wide as its image and text, so users can read it.

The cause is that Mono sizes a toolbar item before the strip becomes its parent. At that point the item has no image, so its width covers the text alone. Once the image is added, the next item is laid out over the end of the text. The fix belongs in the strips, MioToolStrip and the CommonControls toolbar. After the base layout runs, any auto-sized item narrower than its preferred size gets measured again by resetting its TextImageRelation. If any item changed, layout runs once more so the positions follow the new widths. A fixed width per item, or extra padding, would only hide the problem for one set of captions. Items that are not auto-sized are left alone on purpose.

For the test, I open lvBPerfilHorario through ShowAll and assert that every item in the list's Tools is at least as wide as its GetPreferredSize(Size.Empty).Width. The report group test gets the same check on its own toolbar.